The complex-parallel part of the Sigma300 parser no longer compiles against the ANTLR runtime the project now uses. It still refers to the runtime's follow-stack pointer under a name that no longer exists, and it imports a helper namespace that is no longer available. Its class also sits in the global namespace, while the other parts of the same parser are moving into `Sigma300`. I want this file to build again and to parse parallel instructions exactly as it does now: the same trees, the same error recovery, and separators still left out of the tree.

Every subrule call in this file has the same shape. It calls `PushFollow` with a follow set, invokes the rule (`parll_seperator`, `cplx_parll_ops`, `alu_inst_prll`, `mac_inst_prll`, `load_store_inst`, `cplx_prll_dags`, `cplx_prll_rb_dags`), and then pops the follow stack with `state.followingStackPointer--`. The result's tree then goes either onto a rewrite stream or directly under `root_0` through `adaptor.AddChild`. In the alternatives of `cplx_parll_ops`, the call to `parll_seperator()` throws its result away, so separators never reach the tree. The file also opens with `using ANTLR.Helper.Data;` and declares `S300_S300CplxParallel` with no namespace.

The build breaks because the runtime's shared state object names that counter `_fsp`. `followingStackPointer` no longer resolves, and every pop fails to compile. The `ANTLR.Helper.Data` import probably points at a namespace that is gone too. I still need to confirm that nothing in this file uses a type from it before I drop the import. The sibling files drop similar imports, such as `ANTLR.Library`, `ANTLR.Sig3`, `TypeDefinitions` and `DortaTorDAO`, in the same way.

The fix is a rename, not a rewrite. Every `state.followingStackPointer--` becomes `state._fsp--`, and nothing else in the call pattern changes. I considered wrapping the pop in a helper on `SigmaParser`. I am not doing that: the other grammar files pop the stack inline too, and a local helper would make this file differ from all of them. The push/pop pairing is what error recovery depends on, so each pop must stay directly after its own call, including the calls whose results are discarded. The comment in the load/store file makes the same point. If I miss one pop, or add an extra one, the recovery sets go wrong without any error.

For the namespace, I am adding a file-scoped `namespace Sigma300;` after the using directives. `S300_S300CplxParallel` is a partial class, and at least one other file declaring it is also moving into `Sigma300`. All its parts must agree on the namespace, or the compiler will see two different classes, and members such as `gS300`, the `FOLLOW_*` sets and the rewrite streams will stop resolving. Any remaining part of this class that I have not touched yet still needs checking. The `using Sigma300;` line becomes redundant inside the namespace but does no harm. The base type stays qualified as `Sigma300.SigmaParser`, so it resolves either way. A file-scoped namespace needs C# 10 or later, so I should make sure the project's language version allows it.

Other files change along with this one. The `dual_alu_prll` and `mac_inst_prll` part of this same class makes the same rename, including the calls into the delegate grammar through `gS300.cplx_xy()`. The load/store and single-ALU parsers change the same way. In the single-ALU parser, the nested `*_return` classes come out, so code elsewhere that names them probably needs a look.

For tests, I want a parse of a parallel line for each alternative of `cplx_parll_ops`, for example ALU plus MAC, ALU plus load/store, and MAC with DAG operations. Each should produce the same tree as before, with no separator nodes. `cplx_parallel` should still accept the optional leading and trailing separators around `cplx_parll_ops`. One malformed input, such as a missing operand after a separator, should recover and report the same error as before, which confirms that the follow stack stays balanced.